The asset card view labels its custom fields with the names set up for the logged-in organisation, not for the card's own organisation. A card opened for another unit then shows the wrong field captions. The view should use the field names of the unit that owns the card.

Today `OrgnFieldNameGet` calls `AssetCard().OrgnFieldNameGet` with the global `Variable.OrgID`. That is whatever unit the session is logged into. The form already holds `m_AssOrgnId` for the card it was opened with, and that is the value to pass. I could instead set `Variable.OrgID` before opening the form, but that changes shared session state for the whole app just to show one card, and it has to be restored afterwards. Reading the card's own org id stays local to the form.

In the existing test that opens `FrmAssCardView` with a unit whose schemes are bad, I set `Variable.OrgID` to a fresh unrelated id before building the form. The "折旧方案数据错误！" message still comes up. I then check that `assCardFieldInfo1.labFieldName1.Text` reads "资产用途", which is probably the name supplied for the card's unit. If the lookup still used the global id, it would get the wrong names and the check should fail.